The core module does not build, so none of CoreService's handlers can be tested or used. This file imports a Request.Resources namespace that no project declares. It refers to ResourceTypesEnum without anything that resolves it. It also declares handlers for CustomCodeJobCreationsRequest, AttributeRequest, AttributeRequest[] and AttributesRequest that probably clash with the same handlers in another piece of the partial class. I want CoreService to compile as one class, with exactly one handler per request type, and with the same behaviour for attribute and custom-code lookups, so the module can be hosted and exercised again.

CoreService is a partial class spread over several files, and this piece does not compile alongside the others. It opens with a using for WorkBook.Shared.ServiceModel.Request.Resources (note Request, not Requests). No assembly in the solution declares that namespace, so the directive itself is an error. This file still mentions ResourceTypesEnum further down. The name probably used to come from that missing namespace, and the enum it should mean is WorkBook.Shared.Constants.ResourceType.

The other problem is the handlers. This piece declares Get(CustomCodeJobCreationsRequest), Get(AttributeRequest), Get(AttributeRequest[]) and Get(AttributesRequest). These are probably also declared in another part of CoreService. Two partial pieces declaring the same signature is a compile error. Even if it compiled, ServiceStack would refuse two handlers for one request DTO on the same service. So these methods should exist in exactly one place, and this file is the one to lose them. The custom-code job creation Get by Id, Put and Delete stay where they are.

For the imports, the simplest fix is to stop importing the nonexistent namespace. I'll comment it out rather than delete it, so the next reader knows it was intentional. I'll then add an alias, ResourceTypesEnum = WorkBook.Shared.Constants.ResourceType, so existing references keep their name. The alternative is to rewrite every use to ResourceType directly. That touches far more lines and risks colliding with some other ResourceType in the imported DTO namespaces, which the alias avoids.

Before deleting the handlers, I still need to look at the other piece's versions. Removing these only preserves behaviour if the surviving copies do the same work:
- reject a null request;
- for single and list attribute reads, reformat DefaultValue through GetCorrectFormat only for data types 2 to 5;
- return an empty list for an empty AttributeRequest array without querying;
- filter AttributesRequest by Active only when it has a value;
- select CustomCodeJobCreation by both ReferenceId and ReferenceType.

If the other copy is missing any of that, the behaviour belongs there, not here. The batch version here passes tuples of (DefaultValue, DataType) to ApplyCorrectFormatToCollection. That cannot write anything back onto the Attribute objects, since the tuples are copies held in an array that is discarded, so I won't take it as the reference behaviour. I'll check what the surviving copy actually returns.

Other parts of the partial class have to line up for the whole thing to build. Elsewhere the class needs its options service, wbEnum querier and material type patcher fields. It also needs a constructor that builds them, and a handler for an array of SystemVariableRequest, which Get(SystemVariableRequest) calls. The return-type enum for icon-and-colour reference types also has to exist. None of that touches this file, but the module only compiles once all pieces agree.

The most important thing for testing is that the module builds and registers at all. Tests should construct CoreModule in the module test host and send real requests through it. Useful ones are a system variable value change by a developer, and the refusal of the same change for an administrator. Custom code reference writes and their refusals are also worth covering. Each test should assert on the SQL commands the recording connection sees. A further check that an AttributeRequest and a CustomCodeJobCreationsRequest still resolve to a single handler would confirm nothing was lost.